In the rank command handler, the locals that hold the parsed "rank" object and the "ranks" array have cryptic names (`rsfs`, `rf`). This makes the handling of `ranks.get_current_rank` and `ranks.get_full_rank_info` harder to read and review. Give them descriptive names that say what they hold, with no change in behaviour.

The handler checks `ecommand.Cmd`. For `ranks.get_current_rank` it casts `ecommand.Params["rank"]` to an SFSObject held in `rsfs`. It then builds a `Rank` from its "num" and "stars" ints and sets `CurrentRank`. For `ranks.get_full_rank_info` it casts `Params["ranks"]` to an SFSArray held in `rf`, and loops over `Size()` to build `rankInfo` from each `GetSFSObject(i)`. The names `rsfs` and `rf` describe the container type or nothing at all, not the data. I'm renaming them to `rankData` and `ranks`, which match the parameter keys they come from.

This is a rename only. The casts, keys, loop bounds and log message stay exactly as they are, and the existing comment about the cast throwing still applies. Both variables are locals inside their own `if` blocks, so nothing outside needs updating. I should still check that `ranks` does not shadow any field or outer name in that method. A test would only need to confirm that both commands still fill `CurrentRank` and `rankInfo` as before.